The image properties class implements the associated-tree-node interface with generic member names (SetOnTreeNode, CreaRappresentazioneMembriSuTreeNode). Other tree-node classes are moving to per-type names. This class should follow the same convention so its members are unambiguous, while still meeting the interface contract.

Right now SetOnTreeNode hands the object, the target node, Icon_ImageProperties and the TreeView to TreeProcedures.SetOnTreeNode. CreaRappresentazioneMembriSuTreeNode only copies its node argument into a local and does nothing else. Both carry the interface's plain names, unlike Icon_ImageProperties, which already has the type suffix. The same renaming is happening in ScheduledEvent and in DrawStyle's TreeNodesAssociated, so the generic names stand out.

In VB the Implements clause binds a member to the interface slot, not the member's name. I can rename both to SetOnTreeNode_ImageProperties and CreaRappresentazioneMembriSuTreeNode_ImageProperties and keep the Implements clauses as they are. Calls made through IObjectWithAssociatedTreeNodes then behave exactly as before, and I leave the bodies untouched. The risk is code that calls these members by their old names on the concrete type, which would stop compiling. I still need to search the project for such callers and update them. A test should check that SetOnTreeNode called through the interface still attaches the node with the image properties icon, and that the solution builds.